The app fetches the tool update information and firmware binaries from the vendor update server over plain HTTP, for both CT and RS tools. These downloads should go over HTTPS so firmware and its metadata arrive over TLS. A test should confirm that nothing is fetched over plain HTTP.

Right now the view model's update-information URL and binary base URL are both hard-coded as http addresses, one pair for DeviceType.CT and one for RS. I switch all four to https. These are the only places that build the addresses, so I don't need a configurable scheme or a rewrite step at download time. The test-side fake vendor server probably has to answer https requests as well. That is a separate change I still need to make, and the firmware paths must stay the same apart from the scheme.

For the test, I use the existing RS firmware update flow. I hook Vendor.Log with a concurrent queue, since requests may arrive on another thread. The test asserts that the binary was requested as GET from the https Bin URL plus the written file name. It also asserts that no logged line contains a plain http address for the host. I clear Vendor.Log in the finally block, together with FakeRadio.Reset, so the log hook doesn't carry over into other tests.